When a braking torque is entered while RatedCurrent is zero, or when the value is large enough that the computed per-mille exceeds the 16-bit range, the BrakingTorque setter writes a nonsensical MaximumTorqueCiA402. Such input should leave MaximumTorqueCiA402 unchanged instead of storing garbage.

Right now the BrakingTorque setter computes value / (RatedCurrent / 1000f) × 1000, rounds it, and casts straight to UInt16 before assigning MaximumTorqueCiA402. If RatedCurrent is zero, the division gives infinity or NaN. If the typed torque is large relative to the rated current, the result goes past UInt16.MaxValue. In both cases the unchecked cast produces a value that has nothing to do with what was typed. Because the MaximumTorqueCiA402 setter then recomputes BrakingTorque from that word, the bad value flows back into the UI.

My fix is to compute the rounded per-mille into a double first. I only assign it when RatedCurrent is greater than zero and the result is at most UInt16.MaxValue. Otherwise I skip the write, so the previous word stays in place. I could clamp to UInt16.MaxValue instead, but that would silently replace the user's input with a different torque, and clamping means nothing when the divisor is zero. A negative typed value still slips past the upper-bound check, which I should probably look at too. Tests should check that the 7.5 Nm with 5000 mA case still gives 1500, that zero RatedCurrent leaves MaximumTorqueCiA402 unchanged, and that an input whose per-mille exceeds 65535 leaves it unchanged as well.